Calling IncreaseDownloadCount with a fileID that doesn't exist throws instead of simply counting nothing. Unknown IDs should be quietly ignored. Separately, the attachment deletion test carries an extra scenario beyond its purpose and should be trimmed.

IncreaseDownloadCount calls GetOne(fileID) and then dereferences the result. Its own comment says GetOne returns null for an unknown fileID, so the call throws. I want an unknown ID to be a no-op, so I return early when f is null. That keeps the normal path the same: the count rises by one per call and SubmitChanges runs. A test should pin down both cases: an unknown fileID leaves nothing changed and raises nothing, and a known file goes up by exactly one.

In the attachment test, the tail creates "srv-901-3", links it to i1, deletes the file while it is still linked, then deletes i1's links and expects none left. That dangling-link case is a different question from what this test checks, so I drop it along with the i1 emptiness check. The remaining checks stay as they are: i2 has no attachments, f1 is gone and f2 still exists. The i1 link created earlier in the test may now remain after it ends, so I still need to check whether later tests are affected.